The style properties pack several flags into one integer and read and write them with raw hex literals such as 0x0600_0000, 0x0200_0000 and 0x1FFB, or even with decimal complements like -393217. Nobody can tell which flag a number stands for, and a mistyped mask would go unnoticed. We want every one of these bit operations to refer to the named style flags. Behaviour should stay exactly as it is, and the code should read clearly.

In this class, _Style holds two packed fields. DistanceMode reads and clears only the 0x0600_0000 bits and ORs in the new value without masking it. CurveType reads and clears 0x1FFB. The default is 0x0200_0000, which is the "in" distance bit. I'm replacing the literals with the matching enum members: TwoMarkType.PLINE_FAL_DIS_IN and PLINE_FAL_DIS_ALL for the distance field, and LineType.PLINE_TYPE_ALL for the line-type field. These are enum members, so each needs an explicit (int) cast, and the complement has to be written as ~(int)X. I'm not adding new local constants, because a second set of names would just drift from the enums. I also need to confirm that each enum value matches the old literal: PLINE_FAL_DIS_ALL must be 0x0600_0000, PLINE_FAL_DIS_IN must be 0x0200_0000, and PLINE_TYPE_ALL must be 0x1FFB. Otherwise this turns into a silent behaviour change. The comments that cite the raw masks should name the members instead.

The same cleanup covers the sibling classes. Their CurveType moves to LineType.PLINE_TYPE_ALL, and their location type, IsInteger, IsScaleSame, IsDirectionSame, IsOnNode, ShowHeadTail and in-name auto-shrink all move to CurveLocalStyle and Constants members. The odd decimal -393217 becomes ~0x60000. The unmasked OR in the setters stays as it is, so an out-of-range value can still set unrelated bits. A test should check that the default DistanceMode is unchanged. It should also check that setting DistanceMode leaves CurveType alone and setting CurveType leaves DistanceMode alone, and that each flag setter flips only its own bit.